The OmniSearch results window breaks in three cases. Moving to the last row of a grid that has no rows fails. Leftover tabs from an earlier, larger search stay visible after a search that returns fewer grids. Building a field's prompt literal fails when the prompt exists but has no label array. Each case should be handled cleanly.

Three separate defects each have a local cause. In the navigation branch that does not download more data, the code sets dgv.CurrentCell to dgv[0, dgv.RowCount - 1]. With zero rows that indexes row -1 and throws. I will make that else branch run only when RowCount is greater than zero. An empty grid then simply keeps no current cell. When results are filled, tab pages are reused or created for each entry in Data.GridResults, but none are removed. After the loop I will trim pages from the end until the count equals Math.Max(1, GridResults.Length), so one tab always remains. For each removed page I will dispose the Panel in Controls[0] first, which probably frees the grid and its contents, and then remove the page itself.

The literal builder already returns an empty literal when field.prompt is null. It then reads label.Length, which fails when label itself is null, so I will check for that too. Tests should cover paging on an empty grid, a search with fewer grids than the one before it, a search with zero grids that should still leave one tab, and a prompt whose label is null.